The Ifc4x3Add2 property import has two gaps. First, values from IfcPermeableCoveringProperties (operation type, panel position, frame depth, frame thickness) are filed under the Pset_PermeableCoveringCommon paths. That mixes them up with the real common property set. They belong under the Pset_PermeableCoveringProperties paths, which the Ifc2x3 import is also moving to. Second, entity attributes of categorised objects need to be imported, using each object's type object when it has one, as the Ifc4 import does. This keeps all schemas consistent.

Right now the permeable covering converter in this schema builds its four path constants from PsetPropertyPathEnum.Pset_PermeableCoveringCommon_OperationType, _PanelPosition, _FrameDepth and _FrameThickness. The source is the IfcPermeableCoveringProperties entity, not the Pset_PermeableCoveringCommon property set. So any real common pset on the same object writes to the same keys and one overwrites the other. The Ifc2x3 converter is being pointed at Pset_PermeableCoveringProperties_* at the same time. I'll rename the four constants to the Properties paths so both schemas agree. The DefinedTypeEnum constants (IfcLabel for operation type and panel position, IfcPositiveLengthMeasure for the frame) stay as they are. Only the keys move.

GeneratePropertyTableModifications here already calls RunEntityAttributes(diff, db, instanceToType, categoryMap, ctx) right after RunPropertySetDefinitions. That call needs a definition for this schema. The Ifc4 conversion is getting one, and I'll write the same loop here rather than invent a different shape. It iterates db.GetAllEntitiesOfType(IfcClassId.IfcObjectDefinition), skips anything whose GlobalId is not in categoryMap, and resolves the type through instanceToType. It then calls InsertAttributes(diff, item, type, ctx.UnitTable). I could iterate categoryMap keys and fetch each object instead. But walking the database gives typed IfcObjectDefinition instances directly, and matching Ifc4 keeps the two schemas easy to compare. Skipping uncategorised definitions (controls, processes, resources and the like) matches what the property sets do.

For edge cases: if an object has no entry in instanceToType, the type is null. If the stored guid resolves to something that is not an IfcTypeObject, the "as" cast also gives null. I still need to check what db.GetObject returns for a guid it cannot find. InsertAttributes indexes an attribute table by class id. In Ifc4 that offset is being rebased on IfcObjectDefinition so every object definition has a slot. The Ifc4x3Add2 InsertAttributes probably needs the same check. A categorised class without a slot would make it throw instead of skipping the object.

Tests should pin down several things. An IfcPermeableCoveringProperties import writes its four values under the Pset_PermeableCoveringProperties paths and nothing under the Common ones. A categorised object with a type object gets its attributes written with that type passed in. A categorised object without a type still imports, with a null type. An uncategorised control produces no attribute entries.